MVAnimationAssistant does not compile because it imports Melvezo.GameSystem with a plain using directive as if it were a namespace. GameSystem is a class. The animation assistant needs to build again and keep sending its messages through the global GameSystem dispatcher, with unchanged behaviour.

Right now the file says "using Melvezo.GameSystem;" and then calls Dispatcher.Dispatch(null, msg, messageFilter) unqualified. GameSystem is a partial class in Melvezo, so a plain using on it is invalid. The other files are moving to "using static Melvezo.GameSystem" for this reason. I'll do the same here. I'll also write the call as GameSystem.Dispatcher.Dispatch explicitly. A bare "Dispatcher" is ambiguous here: it could mean the Dispatcher type in Melvezo or a static Dispatcher member that the static import brings in. Naming the member outright settles that.

The message members GameObject and Animator live in another partial file of MVAnimationAssistant. So MVAnimationMessageBase has to become partial too, or the two declarations clash. I won't touch the send order, which sets the fields, dispatches, then clears them. A test should check that a listener sees GameObject and Animator set during the dispatch, and that both are null afterwards.